The no-employee check covers the schedule pages, but nothing confirms that opening the realization page or the collective export page without a chosen employee shows the "Brak pracownika." error. Both should be pinned by the test so that regressions get caught.

The test method that opens pages with no employee selected already asserts that lblError contains "Brak pracownika." for the earlier pages, ending with KOLKaP/HarmHarmonogram.aspx. Two more pages take the same path: HarmRealizuj.aspx and HarmRealizujZbiorczo.aspx. Both are opened with ROK and MIESIAC in the query string, here 2030 and 3. Without the check, either page could crash or quietly render empty when no employee is chosen, and the suite would not notice. I extend this method rather than writing a new one because the setup of having no employee is already done here.

The collective export is the subtle case. Its employee picker belongs to no part, so the list comes back empty in a different way than on a single-employee page. I note that in a comment. The test should assert the same message on both pages, using the existing Otworz and Tekst helpers. No other code needs to change, though whether both pages really emit that exact text still needs a look.